Passing only the three finder points that ZXing reports for a QR code to `QrOverlay.GetExpandedCorners` does not work, because it reads four points. Every caller must first make up the fourth corner itself. `GetExpandedCorners` should accept three or four points and give the same outline either way, so the drawing loop can pass ZXing's points straight through.

Right now the frame loop turns `result.ResultPoints` into a list of `QrOverlay.Pt`. ZXing gives bottom-left, top-left and top-right, and sometimes an alignment point. When only three come back, the loop appends bl + tr − tl so that `GetExpandedCorners` has four to read. The helper already replaces the fourth point it is given, so that parallelogram logic belongs inside the helper. It should not be repeated at each call site. I'll move it in, and the caller then passes the raw array as it is.

The helper has to stop depending on a fixed count. `Sort` works out the centroid from `pts[0]` to `pts[3]` by index. I'll have it average whatever points it gets, using LINQ `Average`. For four points the centroid does not change. The test should feed the same three points with and without the stray fourth point (130,120). Both must produce the same expanded square, (−10,−10) to (110,110), at a 0.1 margin.